In OrderImmolateUnits.Unpack, the count of GUIDs read from the stream is held in a local called `num`. The name says nothing about what the value counts. It should be renamed so readers of this deserialization code can follow the count check and the array sizing without having to work it out.

Unpack reads a network-order Int32 into `num`. It passes that to CheckCount with 8 bytes per GUID, which throws before allocation if the count exceeds what the remaining bytes can hold. It then sizes ImmolateUnitGuids from the same value and fills it with ReadUInt64 in a loop. The logic is fine. Only the name is vague, which matters here because the comment and the CheckCount call both refer to this value as a count.

I'll rename it to `unitCount` and update all three uses: the read, the CheckCount argument and the array size. Nothing else should change. The loop already bounds on ImmolateUnitGuids.Length, so it doesn't touch the local. Behaviour stays identical, so no new test is needed. Any existing round-trip test of Pack/Unpack, and any test that a too-large count is rejected, should still pass unchanged.